The invoice print layouts in NSD_SeikyuPrint still use the old CYRIBEX-prefixed names for their index enums: the page-total index, the title/data style index and the detail-row index. They also still call the CYRIBEX-named join helper when building sample text. Everything around them already uses NSD names, so the mixed prefixes make the layouts harder to read and search. I want these enums and the join call to use the NSD prefix consistently. Printing and sample output must stay exactly the same, including every enum value.

Right now this layout builds its page-total grid by looping over PageTotal_EntryItems. The first dimension is typed as CYRIBEX_PageTotal_Index and the second as CYRIBEX_Item_Index2Style, and both loops are bounded by UBound. The loop creates an NSDPPI_Seikyu_ItemInfo per cell and branches on Style_Title and Style_Data to set the item style, the fixed text, the position and the font. Further down, the sample routine casts the row number to CYRIBEX_Meisai_Index. It fills Str_PrintData per row for the deposit and sales slip kinds. For product name, remarks and tekiyo it builds multi-line text with Cls_CYRIBEXString.CYRIBEXJoin and vbCrLf. The class, the item info type and NSD_PrintDataDenpyouKbn are already NSD-named, so these enums are the leftovers.

The fix is a pure rename. CYRIBEX_PageTotal_Index, CYRIBEX_Item_Index2Style and CYRIBEX_Meisai_Index become NSD_-prefixed, and the join call becomes NSDJoin. I could add alias imports or keep the old names as duplicates, but that leaves two names for one thing, which is the confusion I am trying to remove.

A rename of the enum types must not touch their members. The doc comment on the detail-row enum says the members count up from 0 with no gaps, so Index_ChainName is 27. Code elsewhere casts array positions to the enum, so any reorder or insertion would shift later rows. I am only changing the type name, so Index_Day1, Index_NDenpyouNo and the rest keep their order and values. MaxIndex keeps its place too, since other layouts size their ReDim from it. The loops read their bounds from UBound rather than the enum, so they behave as before.

CYRIBEX_PrintOutItem_Style stays as it is. The other files reach it through CYRIBEXClass, so it probably belongs to a shared library rather than this print class. The Cls_CYRIBEXString class keeps its name as well. Only the method call changes, so the string helper needs to expose NSDJoin with the same behaviour: split on commas and join with the given separator. That still needs a look before I rely on it.

The enums are public and declared per layout inside the partial class, so every sibling file has to move together. That covers the page-total loops, the ReDim calls using the qualified path through NSDSeikyu_TypeC to NSD_Meisai_Index.MaxIndex, and the Dim declarations typed as the enum. The Imports line that reaches NSD_PrintData_SouceDataStyle through the printer info namespace also changes. Other places that still qualify NSDPPI_Seikyu_ItemInfo through the CYRIBEX printer info namespace probably need checking against whichever name that namespace really has. Any caller outside this class that names the old enums will stop compiling, which is the quickest way to find them.

A test should first pin down that the project builds with no remaining references to the old enum names. Beyond that, the layouts should come out identical. Page-total entry 0 should print its title "頁計(御買上額)" and its data on the same row at Y 61.75, with the data at X 66.5. The title should use MS Gothic 10 and the data MS Mincho 10 where no font was set. The sample product name, remarks and tekiyo should still split into lines on vbCrLf. The numeric value of each detail-row member should also be asserted, so the 0-based, gap-free ordering is locked in.